The highlight-peak fraction (0.0001 of counted pixels) and the tone-mapping margin (1% above SDR white) are hard-coded inline as magic numbers. We want both tunable values named and defined in one place. Their purpose should be clear, and they should be adjustable without hunting through the math.

Two tuning values are written as bare literals. In the peak-detection loop, the threshold is `(long)(count * 0.0001)`, so isolated hot pixels do not set the peak. In the tone-map setup, mapping is enabled only when `peakNits > whiteNits * 1.01f`. The comments next to each explain the intent, but the numbers themselves carry no name. Anyone tuning behaviour has to find them inside the arithmetic. I am replacing them with named constants, `HighlightFraction` and `ToneMapMargin`, declared at class level. I am not making them method parameters, because nothing suggests callers need per-call control.

The values must stay exactly 0.0001 and 1.01f so results do not change. The comparison stays strict, and the threshold still truncates through the long cast. The existing comments still quote 829 for 8,294,400 pixels and "1% above". These should stay consistent with the constants. A test should pin the threshold for that example count. It should also confirm that a peak exactly at whiteNits times 1.01 leaves the parameters unchanged, while one just above enables mapping.